Three helpers in the utility class (SqlToCode, GetParamValue, GetFormatByCType) can only be called as static methods, with the value passed in as an argument. Callers want to call them straight on a string or int value, the way other helpers are used. Existing static calls must keep compiling and behaving the same.

Today SqlToCode(string), GetParamValue(string) and GetFormatByCType(int) are plain static methods. Every caller has to name the class and hand the value in. New code is probably being written with member-style calls such as "x".SqlToCode() or ctype.GetFormatByCType(). Declaring the first parameter with `this` makes each method an extension method. Old call sites still resolve, because an extension method remains callable as an ordinary static method. I only change the signatures; the bodies stay the same. That means null and empty strings still return "" in SqlToCode, and values starting with "@" or "!" still pass through unchanged.

Extension methods only work if the enclosing class is static and non-nested. I still need to check that it is. GetFormatByCType(int) calls an overload that takes the ControlType enum. Turning the int version into an extension should not change which overload gets picked, but I should confirm that. A call on an int could also become ambiguous if some other imported namespace declares the same extension name. A test should call each method both ways, as an extension and as a static, and check that the results match.